TransfertOption has several names for the same two values: None, NONE, Nothing and OptionNo are one value, and AJOIN, Choice and OptionTurn are another. The client and the scheduler each use their own names. That makes transfer code confusing. Keep one name per value so every part of the code reads the same.

In this scheduler file, new non-offer transfers set DraftTurnOption to TransfertOption.None. That is the zero value, which TableTransfert stores as a byte and which means "no option". The enum also carries aliases for the same two stored values: NONE, Nothing and OptionNo point at zero, and Choice and OptionTurn point at AJOIN. Each caller picks whichever alias its component likes. Readers cannot tell the names are the same value, and comparisons written with different aliases look unrelated. I am cutting the enum down to NONE and AJOIN. NONE stays first, so it is still the zero stored in the column. Existing rows keep their meaning. I am keeping the uppercase names because the client shows each name as a Localized id, and renaming them would break that lookup.

Every reference to a removed alias has to move over. Here that means the three None assignments. Elsewhere it covers Nothing, OptionNo, Choice and OptionTurn in the client view and the other scheduler tools. I still need to check the rest of the project for leftover uses. A test should confirm that NONE serializes to 0 and AJOIN to 1, and that transfers built here still store option 0.